Dialogs can't currently be moved as a whole onto a different rendering layer by name. Only the back view's layer can be set, and only by integer. I want one call that puts an entire dialog, back view included, on a named layer. That way a specific camera can draw it, for example a separate UI camera or an overlay camera.

Right now DialogBase only has SetBackViewLayer, which takes a raw int and assigns it to _backView.layer. It doesn't touch the dialog's own hierarchy, so children keep their old layer and a layer-filtered camera would draw only part of the dialog. Callers also need to know the layer index rather than its name. I'll take a layer name, resolve it with LayerMask.NameToLayer, and return early if the result is negative, so a misspelled or missing layer leaves things unchanged. For the hierarchy I'll reuse UIManager's SetLayerRecursive instead of writing another recursive walk. If no UIManager instance exists, I fall back to setting only the root gameObject's layer.

The back view gets set separately. It probably isn't a child of the dialog's transform, and it may be null, so that needs a guard that SetBackViewLayer lacks. Tests should cover three things: an unknown name changes nothing, all children plus the back view end up on the layer, and a missing back view doesn't throw.